Printing the process-wise manufacturing report always deletes the last row of the search results, on the assumption that it is the TOTAL row. When no total row was appended, a real data row is lost from both the report and the on-screen grid. A missing result table should also show the "no record" warning rather than failing. Only a genuine TOTAL row should be dropped before the report is built.

Right now PrintReport checks dtSearch.Rows.Count and warns when it is zero. It then calls RemoveAt on the shared dtSearch table, using grdProcess.Rows.Count - 1 as the index, without checking which row that is. The comment says this targets the TOTAL row that CalculateTotal appends. If CalculateTotal has not run, or the row is already gone (a second print, for example), a real record is silently removed. Because the grid is bound to the same table, the user loses it on screen too. A null dtSearch would throw before the warning can appear.

I'll add a null check to the early-return guard. Before removing, I'll read the Karigar column of dtSearch's last row and remove it only when it equals "TOTAL :", the marker CalculateTotal probably writes. That exact text still needs confirming against CalculateTotal. Checking the row's content is more reliable than trusting the position. I'm keeping the grid-based index unchanged. It should point at the same last row as long as the grid and table stay in step, which is worth verifying. Tests should cover these cases: with a total row, only that row goes. Without one, the data stays intact. Printing twice removes nothing the second time. A null table shows the warning.